The app job tests include an update test that does not exercise the update at all. Because App needs WPF, it replays by hand the ContentManager calls it expects App.QueueDownload to make. If App's update path changes, this test keeps passing and says nothing about the real flow, so it gives false confidence. I want that test gone and the class description to list only the jobs the class really covers: the home page's quick links and favourites, the licence keys search, and download progress.

Update_leaves_no_queued_row_of_the_product builds the sequence itself. It inserts an installed old version with Installs_Create and queues a new version with DownloadQueue_InsertOrUpdate. It then fetches the duplicate through Downloads_Get, removes it with Download_Remove, installs the update, and asserts that Downloads_GetQueued holds no row for the product and that Installs_Get returns the new ProductVersionId. Its own comment admits this mirrors App.QueueDownload because App cannot run without WPF. The test therefore pins down my guess at the call order, not the production code. If QueueDownload drops the removal step or reorders it, nothing here fails.

I could make it honest by pulling the update logic out of App into something testable, but that is a production refactor outside this test class. The individual ContentManager operations are probably covered more directly by ContentManagerTests, which this class already borrows NewDownload from. That is worth confirming so that nothing about queue and install behaviour loses coverage. So I am removing the test rather than keeping a replica that can drift from the real code.

The class summary lists "an update's queue rows" among the covered jobs, so that phrase goes too, leaving quick links, favourites, licence key search and download progress. The rest of the class, including the progress test just before the removed one and its assertions on reports and Progress, stays as it is. Once the test is gone, the usings for Path, Guid or List may be unused in this file, and I need to check that.